The web service project does not build because the unPayPCN web method declares its request and response types under a torriZa.WS qualifier that does not resolve. I want unPayPCN to compile and keep offering the same SOAP operation and message shapes to existing callers.

Today unPayPCN takes a torriZa.WS.unPayPCNRequestInfo and declares a torriZa.WS.unPayPCNResponseInfo return. Yet its body builds the result with a plain New unPayPCNResponseInfo(), so the returned object and the declared type have to be the same class. The request and response classes probably sit directly under torriZa, the way the new EvidencePack request and response classes sit in the project with no extra namespace. That would explain why the WS qualifier breaks the build. The fix I want is to point both types at torriZa directly.

I could add an Imports line or a WS namespace wrapper. That would add a namespace just to satisfy one method, and the other services refer to their types without it. Because the class names stay the same, the XML element names should probably stay the same too, but I still need to check the WSDL. A test should confirm three things: the project builds, the unPayPCN WSDL lists unchanged request and response elements, and a call still returns an ErrorCode and ErrorMessage.